In ResPathManager.InitPersistentFolder, the local variable that holds the persistent-data "/res/" root is named `info`. The name says nothing about what it holds, so a reader has to trace its assignment to see that every subfolder is created under it. Please give it a name that clearly marks it as the resource root directory. Folder creation must behave exactly as it does now.

InitPersistentFolder builds one string from Application.persistentDataPath plus "/res/". It creates that directory with FileTool.CreateDirectory, then creates each subfolder by appending the path fields to it: AudioPath, BattleEffectPath, ConfigPath, ModelPath, ShaderPath, SpinePath, TextPath, UiEffectPath, UiPath, UiResPath, UiAtlasPath, UiTexturePath and BattleTexturePath. The logic is fine. The problem is that the base is called `info`, which reads like a message or metadata object rather than a directory path. I'll rename it to `resRoot` because it names both what the folder is and its role as the parent of every subfolder.

I'm not restructuring anything. A bigger cleanup, such as looping over an array of the path fields, is possible, but it would widen the scope beyond a naming fix, and the explicit list is easy to scan as it is. The variable is local to this method, so no other code depends on its name. I only need to replace every use inside the method consistently so that nothing still refers to the old name. The string value, the order of the CreateDirectory calls and the set of folders stay identical, so there are no new edge cases. Any check here only needs to confirm that the same directories under persistentDataPath/res/ still exist after Init runs.